The round tests wait for the next wave, for the battle phase to begin and for a puzzle round to end by stepping the engine a fixed number of frames. On a loaded or slow machine, data from the local game server can arrive after that frame budget runs out, and the tests fail for no real reason. These waits should last a bounded span of real time, so the tests are reliable under load.

In WaitForWave, the first loop steps EngineHost up to 600 times at 0.02f until Game.runtimeData.currentWaveIndex reaches the wanted wave. The second steps until Labyrinth.BattleZoneEnemy is non-empty and Labyrinth.isDuringBattlePhase is set. The wait after Drag steps until Puzzle.duringPuzzleRound and Puzzle.duringMoveGem both clear. Each loop counts frames, but what it waits on probably depends partly on network replies from the local server, and those arrive in wall-clock time. When the machine is busy, 600 steps can finish before a reply lands. I'll replace the iteration counter with a deadline, DateTime.Now plus 60 seconds, and keep each loop's condition and step size as they are. A bigger frame count wouldn't help, since no number of steps matches real time.

The 300-step loop that waits for DetectGUIButton.instance.enabled stays frame-bound, because it isn't one of the waits I'm changing. The same pattern goes into the other test classes' patch and battle-entry waits so the whole suite behaves the same way. When the deadline passes, the loop just stops and the tests' existing asserts report the failure, as they do now when the frames run out. On a fast machine nothing changes, because the conditions still end each loop early.